When the player walks into the kitten's trigger area, the kitten turns toward the world origin at the player's height. It does not turn toward the player, so it can tilt oddly and look away. The kitten should turn to face the player and stay level, keeping its own height.

In the trigger handler for objects tagged "Player", the code copies the player's position into kittenTemp. It then sets x and z to 0 while keeping the player's y, and calls animalTransform.LookAt on that point. So the kitten always rotates toward the world x/z origin, whatever the player's position. Because the target height is the player's, the kitten also pitches up or down whenever the two heights differ.

The fix is to keep the player's x and z and use animalTransform.position.y for the height. That makes LookAt a pure yaw toward the player. One edge case: if the player stands directly above the kitten, the target equals the kitten's position and LookAt has no direction. This is probably rare inside a trigger. The isKittenArea flag and the meow roll stay as they are. A test should place the player at an offset and a different height, then check that the kitten's forward points horizontally toward the player with no pitch.